Preferences such as remembering the playback position, gallery video previews, the Blu-ray play mode, audio exclusive mode and recent files do not survive a restart. Whatever the user changes is forgotten, and the defaults come back on the next launch. These settings should be saved and read back on every start-up.

At launch the app hands the SettingsStore from the service provider only to Loc.Initialize before it creates the main window. PlayerPreferences, GallerySettings, BlurayPlaySettings, AudioSettings and RecentFilesPreferences are static classes that only persist once they are given a store. Until then their setters keep nothing and their getters return defaults, so they keep returning defaults. ProgressSyncSetup likewise needs InitializeStore. The fix is to pass the same store to each of them right after Loc, before any window exists. Doing it inside each class lazily would hide the dependency. Resolving the store from the container in every class would tie Core to DI. So I'll use one internal static InitializePreferences(SettingsStore) that OnLaunched calls, and tests can call it with a plain store.

A test should do a start-up with a fresh SettingsStore, set non-default values, then do a second start-up with another fresh store and assert the values are read back. That relies on SettingsStore persisting to shared storage. The test must put the defaults back in a finally block, because the statics are shared across the test process.